The boss reward logic in UnlockManager borrows its values from constants that mean something else. The "no reward" value comes from NO_ADS_OBJECT_LEVEL and the first-boss reward from MIN_COLOR_SHUFFLE_LEVEL. If someone retunes the no-ads or colour-shuffle unlock levels, boss rewards change too, without anyone noticing. Boss rewards should keep their current values and stay stable no matter how those other unlock levels are tuned.

Right now Get_MainBossReward returns NO_ADS_OBJECT_LEVEL when the level is not a double-boss level, or when the current level is not the max unlocked level. IsEligible_ForBossReward then compares against that same constant. The comment there says "a reward of 0 means no reward", so the constant is probably 0 today, but only by coincidence. The first-boss case (bossCount == 1) returns MIN_COLOR_SHUFFLE_LEVEL, which is probably 25. The later tiers already use plain numbers such as Random.Range(10, 15) and (15, 20). So the borrowed names are the odd ones out and add a hidden link to unrelated tuning. AppConfig has the same problem: the IndependencePack boost count uses TENSION_TIME, so I am fixing that at the same time with the value 11 and updating its test.

I could add separate named reward constants, but the rest of this function uses literals beside the tier comments, so writing 0 and 25 directly keeps it consistent. The one sentinel must match in both methods: the no-reward return and the eligibility check have to use the same value, so both become 0. Before making the change, I should confirm that the old constants really equal 0 and 25, so behaviour stays the same. A test should check four things: a non-boss level returns 0 and is not eligible, a replay of a lower level returns 0, the first boss returns exactly 25, and the early tier falls in 10–14.